The geometry text writer produces text that its own reader can't always read back. Three-component colors come out as "rgb(" followed by hex digits with no closing parenthesis. That is neither valid rgb() syntax nor a hex color. Float lists and pairs are also written in the machine's current culture. On a German or French system, 1.5 becomes "1,5", which can't be told apart from the ", " value separator. Colors should be written as a "#" hex string, and numbers should be written the same way on every machine, so the output round-trips and stays portable.

Two color formatters in GeometryTextCodec check for a three-element array. They return "rgb(" concatenated with three ToHexByte results. The prefix suggests functional notation, but the body is hex digits and nothing closes the parenthesis. The intent is clearly a hex color, so I'm replacing the prefix with "#". Building a real "rgb(r, g, b)" with decimal values is the other option, but that would mean dropping ToHexByte entirely, and hex is what the helper already produces. The null return for arrays that aren't length 3 stays as it is. I still need to confirm that whatever parses colors accepts "#" plus six hex digits, and that ToHexByte pads to two digits. If it doesn't pad, values below 16 would give a short string.

The float side is a separator clash. JoinValues and the four-value variant after it call StringBuilder.Append(float), and the two pair formatters call parameterless ToString(). Both use the current culture. The comment on JoinValues says values are joined with ", " because that is what ParseFloatList splits on. In a culture whose decimal separator is a comma, "1,5, 2" splits into the wrong number of tokens, or into tokens that don't parse. The fix is to format every float with CultureInfo.InvariantCulture and to update the comment, which currently says current culture. Changing the separator instead would break existing data and would still leave output that varies by machine.

CultureInfo needs System.Globalization, so I'll check the file's usings. ParseFloatList also needs a look. If it parses with the current culture, the writer and reader would disagree on comma-decimal systems, and it should use the invariant culture as well. The empty-array early return in JoinValues and the length checks in the other helpers are unchanged. Negative values, NaN and infinity keep the invariant culture's forms.

Tests should cover these cases:
- A three-component color formats to "#" plus six hex digits, including a component small enough to need padding.
- JoinValues, the four-value joiner and both pair formatters produce period-decimal output while the thread culture is set to something like de-DE.
- A format-then-parse round trip through ParseFloatList under that culture returns the original values.